The window coordinator keeps its own rule for turning a public window into a fit surface: StyleHelper gets its own surface, and everything else is fitted as the QoL menu. That rule lives apart from the fit policy and can drift from it. I want the fit policy to own the window-to-surface decision. The QoL menu window's name should use the project's usual casing. Recipient counting should also work with whatever kind of read-only roster the identity controller hands back.

Right now OpenWindow in GalsaViaWindowCoordinator marks the window visible and then calls WindowFitPolicy.FitForOpen. Before that call it converts the GalsaViaPublicWindow value into a GalsaViaMenuSurface with a ternary: StyleHelper becomes the StyleHelper surface, and anything else becomes the QoLMenu surface. So two enums describe the same windows, and a new window type would be quietly fitted as the QoL menu. I plan to pass the window itself to FitForOpen and let the policy handle the mapping. That means FitForOpen's first parameter has to take GalsaViaPublicWindow, and whatever used GalsaViaMenuSurface there needs a look. I prefer this to keeping the ternary, because then the fit rules and the surface choice sit in one place. The explanatory comment above the ternary goes away along with it.

I am also renaming the enum member QoLMenu to QolMenu. Every reference to it needs updating, including the comparison in SetVisible and the class summary. In CountCompatibleRecipients I will hold the roster as an IReadOnlyList<PlayerIdentityEvidence> rather than an array. That probably follows GetVerifiedRoster's return type becoming a read-only list. The null fallback to Array.Empty still fits that type, and Enumerable.Count behaves the same either way. A test should check that StyleHelper and QolMenu each get their own fit from FitForOpen, and that a null roster still counts zero recipients.